The trace helper methods cast arguments to types they already have: an int parameter is passed on through an (int) cast to the IfxTrace entry and exit calls. These no-op casts clutter the code, suggest a conversion that never happens, and are probably flagged as redundant by code analysis. They should go, and tracing should behave exactly as it does now.

In this class, pdFncEntry1 and pdFncExit1 both take s1 as an int and hand it to IfxTrace.PDEntry1 and IfxTrace.PDExit1 as (int)s1. That is an identity conversion, so nothing at runtime depends on it. The fix is to pass s1 directly. I am not changing the parameter types or the signatures of the IfxTrace calls: the casts are what is wrong, not the types. pdFncExit already passes a plain 0 and a local ulong, so it stays as it is. The same kind of cleanup is happening in the parameter-collection code, where identity casts come off trace helpers and related calls. Some of those removals, such as the ones on htParams lookups and on Replace arguments, probably depend on those values already being typed, and that still needs a look in the places they are declared.

The one thing to watch is overload resolution. Removing a cast could change which overload is chosen if the argument's static type differed from the cast target. Here the argument is already int, so the same PDEntry1 and PDExit1 overloads bind as before. To check the change, confirm that the project builds without new warnings and that trace records for these function IDs carry the same type, size and data values as before.